Enemy spawn requests that place an enemy at exact coordinates no longer build, because `Orientation` now lives in the `ZombieGame` namespace. Callers spawning an enemy with a cardinal facing should also be able to leave out the radian start angle and get zero.

`PrecisePositionEnnemySpawnRequest` stores a description, an x/y position, an `Orientation` and a radian start orientation. Every caller must pass all of them. `Orientation` now resolves only through `ZombieGame`, as `ChargedEnnemy` shows with `global::ZombieGame.Orientation.Radial`, so this file needs a `using ZombieGame;` to compile. I prefer that to qualifying each use. For enemies that face `Up` or another cardinal direction, the radian value carries no information, yet callers still have to supply it.

I'll give `pStartOrientationRad` a default of 0. It is the last parameter, so existing positional calls keep their meaning, and explicit values such as the boss spider's `0` still work. A default is lighter than adding a second constructor overload. Other files that name `Orientation` unqualified probably need the same `using`, which still needs a check. A test should build the request both with and without the last argument and confirm the omitted case stores 0 while an explicit value is kept.